Callers that wait on a PedAligner do not agree on which status means "still moving toward the spot". Some check InProgress, some Walking, some Running. All of them should check one agreed in-progress value, so that the distance-status branch works the same everywhere.

In this file, two states build a PedAligner aimed at the suspect with the AlignOffset values. Each frame they call Update() and, while the result equals PedAligner.Status.InProgress, keep looking at the suspect and show the distance to the spot through a StringTable format. Other states make the same check against Walking or Running. The PedAligner.Status enum probably now exposes one in-progress member, Moving, in place of those three names. Any comparison left on an old name would stop compiling, or worse, never match, and then the ped would fall through to the completion or failure handling while it is still walking.

I'm not adding aliases. I'm pointing every caller at Moving, both the == checks and the switch case in the drag state. The ambulance, trunk and animation states change in the same way, and I still need to grep for any remaining InProgress, Walking or Running references. A test should confirm that while the aligner reports Moving, each state stays in its aligning branch and shows the distance status rather than finishing early.